Code in reporting, the request processor and the anti-spam checks refers to SMTP command event kinds by names that the command-event enum lacks, so that code does not build. Those names should resolve to the existing events where they mean the same thing.

The enum that tags which event produced an ISmtpCommand only has the handler-style names, such as OnMailCommandHandler, OnRcptCommandHandler and OnRoutedMessage. Callers use other names: MailFrom, RcptTo and Rcpt in reporting and the request processor, and Mail, Recipient and Message in the anti-spam checks. I could rename every call site, but aliasing inside the enum keeps the callers as they are. Each alias is set equal to the member it means, so comparisons and stored values stay the same. PostCategorizeCommand maps to OnRoutedMessage.

Data, BdatLast and Connect have no existing counterpart, and no host here raises them. I give them distinct values of 100, 101 and 102 so they can never match a real event. One trap is that aliases share values. A switch that lists both OnMailCommandHandler and MailFrom will not compile, and ToString on such a value may print either name. Any caller that switches on this enum or logs it by name still needs a look. A test should check that each alias equals its original, and that Data, BdatLast and Connect differ from each other and from every real event.